Hit-testing a multi-part polyline reports hits in the empty gap between separate parts, as if their ends were joined. Selection should succeed only near an actual part. The per-part point reduction should also always keep a part's first point, and should not fail when a part has no points.

The hit test measures the distance from the point to the flattened Points array with Geometry.DistToPolyline. That treats the last point of one part and the first point of the next as a segment, so clicks on that invisible link count as hits. I will instead loop over partPoints, copy each part into a Mapping.Point array for DistToPolyline, and return true on the first part within HitTestDistance. The bounding-box early exit stays as it is. A test should put a point midway between two disjoint parts and expect a miss, and a point on either part and expect a hit.

In the reduction, the first point is kept only because it is normally far from the (-100000, -100000) sentinel. With a large pixelSize, or a point near that sentinel, it could be dropped. I will add the point outright when reduced is empty. The padding loop reads reduced[0], which throws on an empty part, so I will pad only when reduced has points. An empty part then stays empty in cachedPartPoints. Whatever consumes that cache probably needs a look to confirm it tolerates an empty list.